HasGalleryUrl throws instead of returning false when a tray item's RemoteId is non-empty but shorter than the 16 bytes it reads as the gallery id. A truncated or odd tray file can crash the check. It should simply answer "no gallery URL" for such items.

Today HasGalleryUrl returns false only for a null item, a null RemoteId or an empty one. It then reads RemoteId with BitConverter.ToUInt64 at offset 0, and per its own comment again at offset 8. The comment already says 16 bytes are needed, but the guard only rejects length 0. A RemoteId of 1 to 15 bytes gets past it, and BitConverter throws on the first read that runs past the end.

I'll tighten the guard to Length < 16 and return false. A short RemoteId cannot hold a gallery id, so "no URL" is the honest answer. Catching the exception or padding the array would only hide malformed data. I'll also reword the comment to say why short ids are rejected. Any other code that reads the id at these offsets probably needs the same bound, so that still needs a look. A test should cover RemoteIds of 8 and 15 bytes, which should return false without throwing. It should also check that exactly 16 bytes still reaches the id check.